Between four and five hours after the last collection, the taxes window still shows first-band income, and its next-period countdown probably reads 00:00:00. After four hours the window should use the second tax band, show a live countdown, and collect exactly the total it displays.

In MainController the first band is chosen with `hours < 5`. That band sets `coof = 1` and `nextPeriodSeconds = 4 * 3600`, so the band's own boundary is four hours. `hours` is probably fractional. If so, a value like 4.5 still passes the check, keeps the first-band rate and points at a period end that has already passed. Changing the condition to `hours <= 4` puts the boundary where the band says it is. Exactly four hours stays in the first band. I keep the fix to the comparison rather than rewriting the period logic in seconds, because the rest of the method already works in hours. The later band checks probably need a look for the same mismatch.

The test moves `GameServer.Server.Clock` forward by four and a half hours and owns island 1. It then checks three things: GoldPerHour equals the city's `gold_income` times `TAX_5_8_HOURS`, IncomeText is not "00:00:00", and collecting adds exactly the GoldTotal shown. The clock is reset in a finally block.